The stats panel in the Game scene's menu only shows the saved totals, so there is no way to reach the gems store, the Facebook connect prompt or friends leaderboard, or the Amazon GameCircle leaderboards from it. On the Amazon platform the stats panel should offer these buttons. The Game Center button should not be shown there. Without them, players have no route from the stats panel to buying gems or comparing scores.

The stats panel is currently built with only its total, best and multiplier labels. StatsScript expects more: a more-gems button, the in-app store to open, a Facebook leaderboard button, and Game Center and GameCircle buttons. Those references stay empty, so nothing on the panel opens the store or the leaderboards. From the comment I plan to write, StatsScript.Start wires up its own UIButtonMessages for the more-gems, Facebook and GameCircle buttons, so I only create those buttons and assign them. The exception is the Game Center button: Start hides it, so I attach a message to "GC" on the panel here, matching the scene. I also pass InAppStore so the more-gems button has a store to open.

A test should run with app_platform set to "Amazon" and check that StatsGameCenterButton is gone. It should check that the GameCircle button shows the "leaderboards" overlay and that more-gems opens InAppStorePanel. The Facebook button should open the connect screen first, then after connecting replace StatsPanel with FBLeaderboardPanel, with no exceptions. The progress tests can then reach the Facebook reward through the real button instead of calling PromptFbConnect directly.